The method that blinks StateColor during a fetch run is called lb1, and its thread field is lb1Thread. Neither name says what it does, so readers have to open the method to learn its purpose. The method and its thread field should have names that describe the blinking behaviour. Runtime behaviour should stay exactly as it is.

At the start of GetNewDataFunc, the code builds a ThreadStart around lb1, assigns the thread to the field lb1Thread, marks it IsBackground and starts it. The method lb1 loops while IsCurrentWorkerIdle() is false and alternates StateColor between two colours every 800 ms. The names are opaque. Even the comments have to explain that "lb1 performs" the blinking. I will rename the method to BlinkStateColor and the field to BlinkThread, and update the comments to match. While I am editing the thread creation, I will pass the method group straight to the Thread constructor. The explicit ThreadStart wrapper adds nothing, and the method is a parameterless void, so overload resolution picks the ThreadStart constructor as before.

lb1 is public, so there may be callers elsewhere, possibly in XAML or other classes. I still need to search the project and update any references to lb1 or lb1Thread. No behaviour changes: the thread is still a background thread started at the same point. A test only needs to confirm that the project builds and that StateColor still blinks during a run and stops once the worker is idle.